In multiplayer matches the two clients can generate different item placements on the same board, and the board chooser may start before the board seeds have arrived from the server. Also, the round counter is missing from the match. Both players need to see identical boards, and the round counter should be shown.

Today initBoardChooser checks only for game over. In multiplayer it then goes straight on: it disables the away board's colliders and the disconnect button and builds the chooser. It does this even if the board seeds from the server are not there yet. When a board is picked, localBoard.resetAndGenerate(seed) runs with whatever state Random happens to be in. So item generation on one client need not match the other client or the server. The server board and the peer handler will also seed Random from itemSeed before generating. I will do the same locally by setting Random.seed = itemSeed right before resetAndGenerate.

For the missing seeds I would rather retry than block. If !single and gotBoardSeeds() is false, I reschedule initBoardChooser with Invoke after 0.1f and return. That check comes after the gameOver check, so a finished game never retries. The timer setup also needs to instantiate roundCounterPrefab under the match's transform. BoardMultiScript now looks there for "RoundCounter(Clone)". A test should check that a local board and an away board built from the same seed and itemSeed come out identical, and that the chooser waits until the seeds arrive.